The mail viewer's save-image command pulls in several CefSharp DevTools namespaces it never uses. It also names its message-info tuple elements in a different case from the base contract. Please tidy this so the file reflects what it actually depends on and reads consistently.

MailViewerSaveImageCommand derives from SaveMailImageCommand and overrides GetMessageInfos. That override returns a single entry built from the viewer's MailViewerContext, or a null account with message id 0 when there is no context. The file imports CefSharp.DevTools.DOMDebugger, CefSharp.DevTools.Performance and CefSharp.DevTools.Storage. Nothing in the class appears to use them, so they are probably stray editor auto-imports. They add a false dependency on the browser's DevTools layer, so I drop them and keep Microsoft.Win32, the collections namespace and System.Windows.

The override names its tuple elements Account and MessageId. I rename them to account and messageId. C# reports an error when an override's tuple element names differ from the base signature, so SaveMailImageCommand and any sibling overrides probably need the same camelCase names. I still need to check that, and to check that callers reading the elements by name still compile. Runtime behaviour does not change, so a build without new errors is the check.